The target-range (daily trial) test stops once the post-win offer appears. It checks the offer's price and that the lent weapon is cleared, but it never presses the offer's buy button. Nothing covers what buying from that offer actually does. The test should show two things. With too few diamonds, the button leads the player to the store's diamond tab. With enough diamonds, it charges the discounted price it displays, below the full price, and the player then owns the weapon. This is a purchase flow, so a regression here costs players real currency.

The existing test lends the first unowned store weapon, wins the battle and reads the offer. It asserts the original price shown in `Yuanjia`, that `TargetRangeTempWapon` is null afterwards, and that the daily timer is in `TimeState.Update`. It never calls `offer.Buy()`. The discounted price in `Xianjia` is never compared with what is actually charged, and the not-enough-diamonds path is never exercised. The comment above the test stops at the offer, so I'll extend it to say the weapon is bought from the offer.

I'll drive both branches on the same offer instead of writing a separate test, because reaching the offer needs the whole lend-and-win setup. First I zero the diamonds with `AddReward(0, -Role.diamond, null)` and call `Buy()`. That should open a `SimplePopPage`. Clicking its `mBtn` should land on a `StorePopPage` with `Domin` active. Then I add exactly the full price from `PurchaseItem` and buy again. Starting from the full price lets me compute the charge as `price - Role.diamond`. I assert that this charge equals `Xianjia.text` and is strictly less than the price, so a "discount" that charges full price fails the test. Ownership is checked directly against the database: exactly one `player_weapon` row for this player and weapon. I also expect an `AchievementsPopPage` to appear, which probably serves as the purchase feedback; I'll check that this is the popup the buy path really shows.

Later tests assume the weapon is still unowned, so I sell it back through `StorageManager.ReqWeaponSell`. That cleanup runs before the existing `Leave(win)` and the daily-time reset. The sell probably refunds some currency, but diamonds are set explicitly wherever they matter, so that should be fine.